The installer still names the extracted main program 赵师傅财会网址导航.exe. The product is now 青木财会网址导航, and its user config directory already sits under 青木软件工作室\青木财会网址导航. The installed executable should carry the new name. The built-in silent self-test should also look for the file under that name, so its report stays accurate. This matters because the shortcut and the registry entries expect the executable name to match. The tests should guard the extracted layout and the self-test report, so the old name cannot quietly return.

Right now the extraction routine takes the RalsarioFiscalNav.exe that comes out of the payload and renames it to 赵师傅财会网址导航.exe. Per its comment, this keeps shortcuts and registry entries from pointing at a missing file. The silent self-test also checks for 赵师傅财会网址导航.exe, both when it checks that the program exists and when it checks that the size is over 80000 bytes. The user config path already uses the 青木 names, so the executable name is the leftover inconsistency.

I'll change the clean name in the extraction routine and both self-test checks to 青木财会网址导航.exe. I'm keeping the existing normalization step rather than renaming the file inside the payload. The zip entry RalsarioFiscalNav.exe probably stays as it is, and the rename step already handles it. The shortcut and registry code elsewhere probably uses the same name too, and that needs a look so the three agree.

For tests, extracting into a temp directory should leave 青木财会网址导航.exe. It should also leave RalsarioFiscalNav.exe absent, which pins down that the rename happens, and wechat.png and alipay.png under Resources\donate. SilentSelfTest is private, so I'll call it through reflection. Then I'll read zhaosetup_selftest.txt from the temp folder and assert a "[PASS]" line for each check name. That covers the payload, the program, both images, config writability, path validation and rejection of a bad path. Afterwards the test must delete ConfigDir, because the self-test writes to the real user config location.